Undoing a batch action on the whiteboard undoes its inner steps in the same order they were recorded. When later steps depend on earlier ones, the canvas can end up in the wrong state. A batch should be undone last step first, so it exactly reverses what was done.

Right now the batch case in Undo walks the UndoRedoList's UndoRedoObjects front to back and calls Undo on each one. Each of those calls broadcasts its own event, and the batch itself yields no event because CreateShapeEvent has no case for batch. Undo has to mirror the original sequence in reverse, so applying the steps in stored order is wrong. For example, if a shape is added and then moved or erased inside one batch, undoing the add first leaves the later undo pointing at something already gone.

The fix is to iterate with Enumerable.Reverse over the list. I'm using the LINQ static form on purpose, so it doesn't get confused with an in-place List.Reverse that would mutate the stored batch and break redo. That needs System.Linq in scope, which I still need to check. Nested batches recurse through Undo, so each level reverses its own children. An empty batch still does nothing. The comment should say the order is reversed. I haven't checked the redo path, but it should probably keep stored order. A test should build a batch whose steps depend on one another, undo it, and assert both the final state and the order in which the events are broadcast.